The scene creator's tests have two weak spots and leave most of the editor untested. The side-handle resize check is a throwaway comparison against "x" that can only fail. The Shift-rotate check expects 0 degrees, which would pass even if snapping did nothing. Untested so far: the right-click menu, the arrange toolbar, the copy, paste, duplicate and delete keys, the layer panel, the autosave a minute after a change and on leaving (with a thumbnail), and the nav bar to the other screens and scenes. I want tests that actually pin these behaviours down, so regressions in everyday editing show up.

The handle test ends with an assertion that compares "x" with a string built from Size, Pos and size.x. That is a probe for printing values, not a check, so the test always fails. What the side handle should do is simple to state. Dragging Side0 out to 700,400 keeps the height at size.y and makes the width grow, so I'll assert the height from myFC.getSizeDelta() to three places and that the width ends above 300.

The rotate step has a similar weakness. With the pointer at 600,300 and Shift held, the expected angle is 0. That is probably just where the handle starts, so a broken snap would pass too. Moving the pointer to 610,300 should give a real turn, and expecting exactly 45 (two steps of 22.5) shows the snapping rounds to a step rather than taking the raw angle.

For the right-click menu I'll flip Health horizontally and check localScale.x is -1. Then I'll rotate it 90 clockwise and expect 270, and rotate 180 more and expect 90, which tests that angles wrap. The menu must close after each pick. The toolbar's back, forward, front and backward moves are easiest to check as the sibling order of all objects, with a Names helper.

Copy and paste with Control held should select a new "Health(1)". It should keep the flip, so Size reads "-200,40". Duplicating that should give "Health(1)(1)", so the suffix stacks rather than counting up. Delete and the menu's delete should remove the copies. Backspace on the Background must leave it in place, and the final order should match what it was before copying.

The layer panel needs a scene whose script refers to an object, so I'll write a MoveTo action on Table into the room's dictNodes before loading. Renaming Table to Sign has to avoid the clash and become "Sign(1)". Cup's myParentName should follow the new name, and so should the saved actionTarget after Escape. Shift-click selects two rows, and each row's visibility and lock toggles should then act on both. The variable button opens the fields, and typing 50 into a value should move Health. Dragging lines is fiddly: nothing lays the rows out, so they all sit at screen height 0. A drop at 1180,0 lands on a row and reparents Cup under Board. A drop at 1180,200 is above the rows and sends the object to the back, clearing its parent name. I'll write that in a comment so the odd coordinates make sense.

Autosave should only write after a full minute. After placing a Chair and nudging it, there should be nothing saved at 59 seconds and a save two seconds later, with no thumbnail yet. Leaving with Escape should write the PNG. I'll read its size from the header bytes and expect 320x180, and the project screen's scene button should show it. Reopening the scene should restore the Chair at its nudged spot, last in order. For the nav bar, picking the second scene in the picker must first save the current one and then load Hall with just its Background. Each top-bar button should land on its screen, and I'll come back to layout between them. Every test ends by asserting run.Errors is empty.